Throughout the extension methods and catalog services, code casts objects to IDomainObject before reaching Parent or passing them to methods that take domain objects. These casts clutter the code and hide intent. The wanted outcome is for these call sites to read cleanly without them, with behaviour unchanged.

In GetMachine and GetNode, when a drive has no KinematicNode, the code casts the drive to IDomainObject just to read Parent, then tries that parent as IDrive and recurses. GetMachine returns KinematicNode.KinematicMachine, and GetNode returns KinematicNode itself or the parent's result. The comments say the search ends with null once a parent is not a drive. The other call sites do the same: property paths cast before reading Parent, and the catalog copy code casts before calling Copy and GetExternalFilesRepository. The casts only make sense if IDrive, IPropertiesNode and the catalog item types do not expose IDomainObject members directly. Presumably those interfaces now inherit IDomainObject, or are about to in a file not in view, and I still need to confirm that before removing anything.

Once that holds, I drop each explicit cast and read drive.Parent as it is. The as IDrive conversion stays, so a non-drive parent still gives null. I have to check that no interface declares its own Parent member. Otherwise drive.Parent could bind to a different or ambiguous member and change the lookup.

Tests should check that a drive without a node gets its machine and node from its nearest drive ancestor, that a non-drive parent returns null, and that the catalog copy still copies the external file archives.